In DecorationBook's ribbon parsing, the variable holding the position of the '=' sign is named `kv`, which reads like a key/value pair rather than an index. Rename it so the parsing loop is easier to read, with ribbon parsing behaving exactly as before.

The loop splits the third field on ';' and takes each part's IndexOf('=') into a local called `kv`. It keeps a ribbon only when that index is greater than zero and the text after it parses as an invariant-culture integer greater than zero. The name `kv` suggests the pair itself, not a position, so in expressions like Substring(kv + 1) and Substring(0, kv) the reader has to stop and work out that it is an offset. The comment above the condition already talks about "the equals sign", so naming the local `eq` ties the code to the comment.

This is a pure rename inside one loop body. The local is used only in the condition and the dictionary key, so no other code is affected. The guard against "=3" (eq of 0) and the n > 0 check stay the same. Existing tests for "=3", "x=0" and normal "name=count" entries should still pass unchanged.